The ConfigurationManager code has accumulated clutter: temporary variables that exist only to be returned, and names that mislead or are unclear. It is harder to read and review than it should be. Tidy it for readability and keep every behaviour exactly as it is now.

In GetOfflineConfigurationsClient and GetOnlineConfigurationsClient, each method builds a client (OffineConfigurationClient from acfName, or OnlineConfigurationClient), puts it in a local IConfigurationClient, and returns that local straight away. The local adds nothing. Returning the new instance directly gives the same value through the same declared return type. The detail log, the offline catch and the online finally all stay as they are. I leave the misspelled OffineConfigurationClient name alone here, because renaming a type would reach other code and needs a separate look.

This belongs to a wider cleanup of the same kind, so the nearby renames in other files follow the same rule of no change in behaviour. Nothing functional moves, so no new test is needed. The existing tests should still show that each factory returns the right concrete client type and that the offline path still passes acfName through.